When the alert options dialog opens, the first alert type appears selected, but its saved message options are not displayed. The controls show defaults until the user picks another type and comes back. The first type should show its stored settings as soon as the dialog opens.

At load time, setting oAlertTypes.DataSource raises SelectedIndexChanged while currentItem is still empty, so the handler does nothing. The code then reads Items[0] into currentItem and sets SelectedIndex to 0. The index is already 0, so no event fires. No one ever calls setCustom for that first item, and whatever it holds in oHT never reaches the controls. I could try to force the event, for example by resetting the index to -1 first, but that leans on how the ComboBox decides to fire. It is simpler to apply the first item's options directly, right after selecting it.

Edge case: the first parameter may have no entry in oHT. In that case I skip the call and leave the controls as they are, so I guard with ContainsKey before casting to AlertMessageOption. Items[0] still assumes the table has at least one row, and the comment should keep saying so. A test should open the dialog with stored options for the first type and check that the controls reflect them immediately.